The discard screen in ShopPanel still calls the shared game-state objects through short, cryptic member names such as igu, igt, buv, ffr, few, fez and fau. The other screens, like the market and the bounty board, now use the readable API on CompanyState, WorldState, IslandCatalog and FleetState: Gold, Rank, FindEnemy, RemoveGold, ReleaseCrewCount and similar. This panel should call the same readable members so it stays in line with the rest of the code and keeps building. The discard screen must behave exactly as it does now.

ShopPanel handles discarding stock. For every StockEntry with ivn above zero, it looks up the ProfileRecord for .ivk through IslandCatalog.buv. It adds que.Wisdom times ivn to the total weight and shows a fee of weight times 10. That fee turns red ("ff0000") when it is above CompanyState.igt. When the discard is confirmed, it writes a message for each item, calls FleetState.fez to release the count, and charges the total through CompanyState.fau(scount, True). The panel also fetches counters through WorldState.GetCounters(CompanyState.igu). It reloads its entries from FleetState.few and draws a ship card after it fetches a CounterBlock through FleetState.ffr.

The problem is naming, not behaviour. The shared state classes now expose descriptive names, and the other callers already use them. MarketForm charges with RemoveGold, compares against Gold, looks up items with FindEnemy, releases counts with ReleaseCrewCount, and passes CompanyState.Rank where it used CurrentPort. BountyBoard moves from buv to FindEnemy in the same way. ShopPanel is one of the places left on the old spellings, and it probably won't compile once those members go away. It is also harder to read next to the other screens.

So I map each call in this file onto the member the other files use for the same job. igu becomes Rank, igt becomes Gold, buv becomes FindEnemy, ffr becomes GetVessel, few becomes CollectCrewEntries, fez becomes ReleaseCrewCount, and fau becomes RemoveGold. Some of the new names fit a shop oddly, such as FindEnemy for an item lookup and the crew wording for cargo. Still, they are the names the shared API uses, and MarketForm calls the same members for the same purposes. Keeping an alias or wrapper inside ShopPanel would only bring back a second vocabulary, so I call the shared members directly. MyBase.erh and the StockEntry fields ivn, ivk, ivh and ivg keep their current names. Renaming them belongs to a separate change.

No logic should move. The weight loop still skips entries with ivn of zero or less. The fee is still 10 per kg in both the summary and the settlement. Going over Gold still only colours the fee red and does not disable confirmation. The Try/Catch around the lookups remains, so a failed FindEnemy or GetVessel call still leaves the cell or card blank rather than throwing. Entries are still replaced on every reload from the collection the fleet state returns. The argument order for ReleaseCrewCount(.ivh, .ivg, .ivn) and RemoveGold(scount, True) needs checking against their declarations. MarketForm calls ReleaseCrewCount with three arguments, so that order probably carries over, but I want to confirm the new signatures and not assume them.

I also have to search the rest of the project for leftover calls to the old names on these four objects, including in other partial files of ShopPanel. Every caller needs to move together, or whichever members are renamed will break the build.

A test should pin down that the discard flow is unchanged. Take two items of 5kg: the fee should be 100J, Gold should drop by exactly that amount, and the fleet's stored count for the given ship and slot should fall by the discarded number. With ivn at zero, nothing should change. With a fee above current gold, the value should turn red while the totals are otherwise the same.